When the channel editor saves the receive group list index and the emergency system, it casts values that probably already have the target field's type. The extra casts are noise and could hide a real narrowing if a type changes later. Saved values must stay the same.

The code reads the selected item, tries `as RgInfo`, `as LangchangeAbleText<ushort>` or `as DigitEmergencySystemInfo`, and falls back to 0 with `??`. It then casts the result to `ushort` for `RxGroupListIndex` and to `byte` for `EmergencySys`. `LangchangeAbleText<ushort>.Value` is a ushort, so a constant 0 fallback keeps the result a ushort and that cast does nothing. `RgInfo.Index` and `DigitEmergencySystemInfo.Index` are probably already ushort and byte, which would make the other casts redundant too. I would rather let the compiler check the types than force a conversion that could quietly truncate a wider value later. If either `Index` is wider, removing the cast will fail to compile, and that points to the real mismatch.

The RCA branch still overwrites the first read, and null still stores 0. The analog emergency-system assignment in the other file gets the same cleanup. Its conditional keeps `(byte)0` and stays correct because `??` binds tighter than `?:`. A test should check that no selection or a mismatched item saves 0, and that a valid selection saves its `Index` or `Value` unchanged.